The client's project form no longer matches the shared definitions that client and server both use. It still refers to roles as creator, supervisee and supervisor in upper case. It checks call results against a "no error" message and asks for "literature" and "user info" listings under the old names. The server now uses the unified role, message and result-type names, so this form must use them too. It should build again, and the role checks should keep the same meaning: who can submit, edit details, manage members, add suggestions, remove references and write reviews.

Right now the project form decides almost everything from `currentRole.Type`. A user who is not `RoleType.CREATOR`, or who has no role, loses submit and the member buttons, and `panLayout` collapses to height 0. Anyone who is also not `RoleType.SUPERVISEE` gets read-only detail fields. `RoleType.SUPERVISOR` turns the add button into "Add Suggestion" and hides literature removal and reviews. After `CreateProject` the form only switches into the created state when the result equals `Messages.NO_ERROR`. The literature and user pickers are filled through `ListItems(ResultType.LITERATURE)` and `ListItems(ResultType.USERINFO)`.

The shared vocabulary has moved on. The server now returns `Messages.OK`, `Messages.OperationNotAllowed` and `Messages.Fail`. It places the creator as `RoleType.Creator` and compares against that in `DeleteProject`. The client has to speak the same names. It cannot keep private spellings, because the `RoleType` it reads from `RoleInfo` and passes to `AssignUser` is the same type the server checks. I map the old names one to one: `CREATOR` becomes `Creator`, `SUPERVISEE` becomes `Member`, `SUPERVISOR` becomes `Supervisor`, `NO_ERROR` becomes `OK`, `LITERATURE` becomes `Literature`, and `USERINFO` becomes `Person`.

I could keep aliases for the old names in the shared enums so that this form builds untouched. I don't want that. Two names for one value would let client and server drift again, and the menu code would read differently from the server's checks. A straight rename leaves one spelling everywhere, and the compiler catches any reference I miss.

The logic must not change, only the names. The nested condition in the constructor still means that creators keep everything and members keep editable details. Everyone else, including users with an empty `UserName`, gets read-only fields. The `(RoleType)` cast of the "Role" cell in the member grid still works as long as that cell holds a `RoleType`. The context menu still offers "Change to Supervisor" for a `Member` and "Change to Member" for a `Supervisor`. The bulk handlers still skip the `Creator` row when unassigning or reassigning. In the save path, only `Messages.OK` updates `projectinfo`, `created` and `dirty`. A denial or a failure from the server leaves the form as it was. I keep it that way rather than testing against any one failure value.

Some comments still say "supervisee", and they now describe what the code calls `Member`. That is acceptable, but they could be brought into line. Other client forms probably use the same old names as well, and they still need a look, since the client only builds once every reference is renamed. I also want to confirm that `ResultType.Person` really returns the user listing that `GetAUser` expects, and not some other kind of entry.

A test should pin the role behaviour of the form against a server with known roles. The server side already has a loopback fixture with users alice, bob, carol and dave. Using that setup:
- A creator gets submit and member management.
- A member gets editable details but no submit.
- A supervisor sees "Add Suggestion" and no review or remove buttons.
- A user without a role gets read-only fields.
- Switching a member to supervisor and back through `AssignUser` round-trips the role.
- A failed `CreateProject` leaves the form in its unsaved state.